When "Disable Clear" is ticked on the Settings tab, the Clear List button greys out. After a restart of eDock, though, the setting comes back the wrong way round. A ticked box should stay ticked and keep the button disabled across restarts, and an unticked box should stay unticked.

In the chkDisableClear click handler, the button is disabled when the box is checked. The handler then saves CStr(cmdClearList.Enabled) under eDock/Settings/DisableClear. A comment says this on purpose: ticking the box stores "False". The start-up code probably reads DisableClear as the checkbox value, with "True" meaning the button is disabled. That means every save is inverted on the next load. I could change the start-up reader to match the inverted value. But the key's name says "disable", and the reader already treats it as the checkbox state. So I'll keep that meaning, store Not cmdClearList.Enabled, and replace the misleading comment.

I still need to look at whether the handler re-enables the button when the box is unchecked. The stored value depends on that. A test should click the check box the way a user does, which toggles it first. It should then read the registry value: "True" when the box is checked and "False" when it is not. It should also put back the prior registry value afterwards.